The CSV writer's path-filter helper is called IsPathExcluded, yet it only tests whether a path starts with any of the given prefixes, case-insensitively. It is used for both include and exclude prefixes, and the include check reads as "not excluded", which means the opposite of what it does. Its parameter is non-nullable even though the body handles null. The local primaryNullable is also awkwardly named. The filtering behaviour should stay exactly as it is, but the code should say what it does, consistently with the sibling writers.

Right now the per-record loop drops a record when IncludePathPrefixes is non-empty and the negated IsPathExcluded call is true. It separately drops a record when IsPathExcluded on ExcludePathPrefixes is true. The helper returns false for a null or empty list, and otherwise looks for a case-insensitive prefix match. So it is a plain "starts with any" predicate. The name fits only the exclude call and misleads at the include call. The surrounding comment already has to explain that inclusion means starting with a prefix.

I'm renaming the helper to StartsWithAny and making the prefixes parameter IReadOnlyList<string>?, because the body already handles null. Splitting it into separate include and exclude helpers would duplicate one predicate for no gain. The L2T writer has an identical copy, and SelectionBuilder has the same misnamed helper. I'll rename those in the same pass so all three read alike (PathStartsWithAny in SelectionBuilder, since it takes the record and resolver). I'm also renaming primaryNullable to primary. It is used for the extension, the filename filter, and the BuildRow argument.

The behaviour must not change. The include and exclude conditions keep their exact negation, and the null check on primary?.Name still drops nameless records when FilenameContains is set. Any existing tests should pass unchanged. A useful regression test would pin down that an include prefix keeps matching paths in any letter case and drops the rest, that an exclude prefix drops matches, and that null or empty prefix lists filter nothing.